When a lead's contact page is scraped, the value in its contact-phone element ends up in the lead's Username field as raw text. That value is a second phone number, not a username, so leads show a "username" that is really a number and is not formatted like the main phone. The contact-page number should be stored as the lead's second phone and normalised the same way as the main phone. The misleading Username field should go away.

The job builds a lead from the listing page and its linked contact page. The main phone comes from the project-name label's title and is normalised with a leading country code: 5551234567 becomes 15551234567. The contact page's abbr.contact-phone is copied unchanged into lead.Username. The test fixture hid this by filling that element with "bakery_owner", so the mismatch never showed up. I could rename Username, or fold the number into Phone. But Phone already comes from the listing, so the contact number needs its own slot. I'll put it in Phone2, drop Username from the Lead entity, and send the value through the same normalisation the main phone uses. Otherwise the two numbers would be formatted differently.

Removing Username will break whatever still reads it. That probably includes grid columns, exports and any stored schema or mapping, and each of those needs a look. I also need to check that Lead has a Phone2 property the scraper can fill. If it doesn't, I'll add it. The test should use a realistic number, 5559876543, in the contact page and assert that Phone2 holds 15559876543. It should keep every other field the same as before: name, phone, ExtId, website, location, country and progress. The checks on result ordering, insert and ignore counts, and the empty target queue also stay as they are.